The histogram can drop the highest reading. After the lower edge is rounded to a step, the top edge can land at or below the maximum, so that reading falls in the slot that is never drawn. The histogram should always show every valid reading. It also creates a white brush on every draw and never disposes it.

Right now Draw rounds m_minYValue to the nearest multiple of stepsY and then subtracts one more step. After that it sets m_maxYValue to m_minYValue plus bins times stepsY. The bin count was picked before the rounding. If the minimum rounds down by nearly half a step, the top edge can end at or under the real maximum. The highest reading then lands in the extra slot of yh, which holds bins+1 entries and whose last entry is not drawn. I will check whether the top edge still covers the maximum. If it does not, I add one bin before m_maxYValue and range are computed, so the yh array grows with it. The check uses "less than or equal" because a reading exactly on the top edge also goes into the undrawn slot.

The line graph uses the same rounding and gets the same fix with decimals, but its check uses "less than". I am also wrapping the white background brush in a using block. A test should use readings whose minimum rounds down by almost half a step and assert that the maximum reading is counted in a drawn bin.